Analytics for the Cancer Screening Android app can't tell installs apart. Every device sends the same anonymous client id, one that is all zeros. So user counts and sessions collapse into a single visitor. Each install should report its own client id, and that id should stay the same across app restarts so returning users are counted correctly.

Right now `trackerId` is built with `new Guid()`, which is the empty all-zero Guid. That value goes into `platformInfo.AnonymousClientId` when the tracker is first created, so every device reports an identical id. Switching to `Guid.NewGuid()` alone would fix uniqueness, but a fresh value would be generated on every process start. Then one install would look like many users. The id has to be persisted.

I'll keep the static field as the freshly generated candidate. When the tracker is lazily created, I read the default shared preferences for the given context. If no "trackerId" string is stored yet (empty), I commit the candidate. Then I always read the stored value back, so later launches reuse the first id. Devices that already ran the old code have nothing stored under "trackerId", so they get a new unique id on first run. A test should check that the id is non-zero, and that it is identical across two tracker initialisations that share preferences.